In ShareLinkParser, the comment on the plugin check reads as if even an empty plugin parameter rejects the link, which is the opposite of what happens. The TLS fallback variable is also misleadingly named. Make the comment and names say what the code really does, so maintainers are not misled.

The plugin guard returns null whenever `u.Param("plugin")` is not null. Param counts empty values as absent, so a link with `plugin=` set to nothing is accepted. The current comment runs two clauses together so that it seems to say an empty plugin also rejects the link. I'll reword it: any non-empty plugin parameter rejects the link, and an empty one is ignored because of how Param treats empty values. The check itself stays as it is.

In the TLS block, `endpointHost` holds the ws or httpupgrade Host header, or "" for other transports, and is used as the ServerName fallback when sni is missing. "Endpoint host" sounds like the server address, so I'll rename it `hostHeader`, which matches the comment above it. I'll also rename the `httpU` pattern variable to `upgrade`. The only other place to update is the ServerName use. Behaviour does not change, so no new test is needed. An existing test for an empty `plugin=` being accepted, if there is one, would already cover the comment's claim.